Setting a colour on the ColorSelector does not reliably move its Value to match. Assigning white should put the slider at Maximum, but it does not. A colour that lies between two blend colours, such as (100, 150, 200), should land on the right segment, here between blue and cyan, and it often does not either. The slider should always follow the colour that is set.

The SelectedColor setter copies the incoming value into tmpColor and forces its alpha to 255. It then looks for an exact match in ms_oBlendColors, but that loop stops at Count - 1, so the last blend colour can never match. White is probably that last entry, which is why it never reaches Maximum. The bound just needs to run over the whole list. If there is no exact match, the setter walks pairs of neighbouring blend colours and checks whether each channel lies between left and right. Those checks compare against the raw value, not tmpColor. From the expected result, tmpColor is probably normalised between these steps: (100, 150, 200) becomes (0, 191, 255). So the raw components often fall outside every segment, or inside the wrong one. I want all the comparisons done on tmpColor, the same colour the rest of the setter works with, instead of building a separate path for the raw value.

A test should pin down both behaviours. Assigning white should give Value equal to Maximum. Assigning (100, 150, 200) should give about 3 + 191/255, which is the blue-to-cyan segment. The interpolation after the segment is found probably already uses tmpColor, but I should confirm that.